On a database where tb_sysManage and tb_sysManagejshlist do not exist yet, the setup batch that creates them fails. It tries to drop tables that are not there. The first-run setup should create both tables cleanly whether or not either one already exists.

This SQL batch runs only when tb_sysManage is not found. Even so, it starts with an unconditional "drop table tb_sysManage". It then drops tb_sysManagejshlist before recreating that table too. On a fresh database the first drop raises an error because the table does not exist, so the CREATE TABLE statements after it probably never run. The second drop has the same problem whenever tb_sysManagejshlist is missing, which is the usual case when tb_sysManage is missing.

I will guard each drop with "if object_id('...') is not null". That keeps the intended drop-and-recreate behaviour for tb_sysManagejshlist when it does exist, and it skips the drop when the table is absent. I prefer this to taking the drops out altogether, because the comment makes clear that recreating the list table is intended, and a stray old copy of either table should still be replaced. A test should run the setup against an empty database, and again with only tb_sysManagejshlist present, and check that both tables end up created with the defined columns.